The layout summaries in the code comments point readers to "DESIGN.md 4" for the rest of the known offsets. That makes the code hard to follow on its own. The summaries should list those offsets inline, so the source documents the struct layouts by itself.

The summary comment on this file describes Structure only as far as +4 name, +128 kind and +132 turns left to build, then points to "DESIGN.md 4" for the rest. The same pattern shows up in the Robot, Control/IconGrid and GameState summaries, and in the raw-struct file header. Code that reaches fields by offset is hard to check when the meaning of each offset lives somewhere else. I'd rather have each summary carry the offsets its methods actually use: input at +216, output at +288 and value at +360 (all Resources), state at +448 with 1 meaning operational, connector kind at +456, connected at +460, and has-a-connector at +461.

This is a comment-only edit here. Factory and StructureManager stay as they are. Each new offset should be checked against the methods that read it so the comment does not drift. The pointer to DESIGN.md goes from every file at once, so no summary keeps a dangling reference. Nothing here needs a test.